Three rule-engine bugs need fixing. An ownership check misbehaves when no player ID is given. Moving a unit with an ability tells listeners about the move twice. A node-targeting spell is treated as playable even when no node qualifies as a target. Wanted: the ownership check returns false for a null player ID, each ability move raises UnitMovedToNode exactly once, and node-target spells are playable only when a valid target node exists.

The ownership helper compares nodeStats.controlledBy against playerID cast to Node.NodeOwner. Its comment says a null playerID should become a null NodeOwner, and the second check then stops an unowned node from matching. But the cast goes to the non-nullable enum, so a null playerID probably throws instead of producing null. Casting to Node.NodeOwner? gives the behaviour the comment describes. The ability-move handler reads the old owner and raises UnitMovedToNode when AIExtensions.OkToFireEvents() allows it, then calls ConquerNode, which raises the same event again. I'll drop the early raise and its oldOwner local and let ConquerNode be the only source. I still need to check that ConquerNode reads the old owner before changing it and respects OkToFireEvents, so listeners see the same arguments as before.

In the playability check, goodTargetExists starts true and the node scan can only confirm it. For the node-target types, including ALL_FRIENDLY_NODES_INCLUDING_STRONGHOLD, I'll reset it to false just before scanning so the scan decides the result. Other target types keep their current starting value. I'm not removing the outer initial true, because spells that target something other than nodes depend on it.

Tests should cover four things: a null playerID gives false without throwing, even on an unowned node; an ability move fires UnitMovedToNode once; a node-target spell with no valid node is unplayable; and the same spell with one valid node stays playable.